The key selector that maps door value IDs to field IDs in the door value collection controller's join is cluttered with repeated nullable casts. The mapping should read cleanly and behave exactly as it does now, with the same keys and the same query results.

Right now the join maps `prb.Id` values 1 through 5 to field IDs 12 through 16, and anything else to null. Every branch casts its literal to `long?`. Only the innermost cast matters. `prb.Id == 5 ? (long?)16L : null` needs it because `16L` and `null` have no common type without it. Once that inner expression is `long?`, each outer conditional of the form `long : long?` already resolves to `long?`. The four outer casts are therefore redundant noise, and a style analyzer probably flags them.

I'm dropping the casts on the branches for 1 through 4 and keeping the one on 16L. Removing that last cast would break compilation, and it is also what keeps `FeldId` typed as `long?`. That type has to match the `(long?)fs.FeldId` on the other key selector, or the anonymous types won't unify in the join. The LINQ provider should translate the expression to the same SQL. A test should confirm that IDs 1 to 5 still join to fields 12 to 16 and that other IDs produce no matches.